The printed vehicle inventory report shows its "Vehicle Inventory" title only once, so later pages of a multi-page printout have no heading and are hard to identify. Every printed page should carry the title, and the main window test should prove it per page.

The test prints the inventory and then checks the captured text. It expects "Vehicle Inventory" to appear somewhere, "P-001" to be present, and "P-070" to appear exactly twice. That last check suggests the document is rendered twice, probably once for preview and once for the real print. Page count is checked by requiring 2 × (lastPage + 1) form-feed characters. So the test proves pages are produced, but not that each page is titled. A report where only the first page says "Vehicle Inventory" still passes.

I want the test to count title occurrences and require exactly 2 × (lastPage + 1), one per page per rendering. That makes the separate "contains" check redundant. I am dropping the form-feed count and treating the titles as the page marker, because a heading on each page is what users actually see. Since the test already asserts lastPage ≥ 1, a one-page-only header would fail.

The print-page handler in the main window still needs a look. It should draw the title at the top of every page, and row pagination must leave room for it so rows do not overlap the heading.